Clearing the bridge can leave behind spans that were attached to removed piers. Scaling also throws when the bridge is no longer continuous and has no continuous span. Both should just work: Clear should drop every affected span, and Scale should skip the missing continuous span.

Clear currently removes every pier whose Descriptor is a PierDescriptor first, and only then looks for spans whose NextPier or PreviousPier has such a descriptor. If removing a pier from _piers probably fires handlers that unlink it from its spans or clear its neighbour references, that second filter no longer matches. The spans then stay in _spans, pointing at piers that no longer exist. I still need to check what the collection does on removal. Either way, the safe order is to pick out and remove the spans while the pier links are intact, and only then remove the piers. The filters themselves stay exactly as they are.

In Scale, the existing comment already admits that ContinuousBridgeSpan can be null after IsContinuous is set false, and the call then throws. A null-conditional call is enough here. The ordinary spans are still scaled in the loop. I'll update the comment to say the span is skipped.

Tests should cover two cases. After Clear, no span should reference a pier with a PierDescriptor. Scale should not throw when IsContinuous is false.